The wizard pairing test blocks its thread waiting on the backend configuration validator, calling GetAwaiter().GetResult() on ValidateAsync inside a synchronous test. Test code should not block on an async call. The pairing test should await the validation the same way the new process-boundary and configuration-store tests do, while still checking the same settings, Tailscale state and Run key.

Today PairingWritesSettingsPublishesRegistersAndShowsCode is a void [Fact]. After driving the wizard, it builds a BackendConfigurationValidator from node.exe and config-validator-cli.js under AppContext.BaseDirectory. It then forces ValidateAsync on sandbox.SettingsPath to finish with GetAwaiter().GetResult(). Blocking on a Task like that goes against how the neighbouring tests are written: ProcessBoundaryTests and ConfigurationStoreTests use async Task tests where they await the validator and store calls. It also risks deadlock if a synchronization context is present. xUnit supports async Task facts directly, so I will change the signature to async Task and await ValidateAsync.

The UI part of the test runs inside its own callback and stays as it is. The assertions after validation also stay: the proxy entry in the Tailscale state and the start-host.vbs Run key. With the await, a refusal from the validator still fails the test through the propagated ConfigurationMigrationException. I should check that nothing after the await depends on running on the original thread, and the registry and file reads probably do not.